The advisor's runtime-start helper has a name that claims a CPU fallback, but it really works through whatever list of runtimes the client resolves. Its name, and the comment on its call site, should say what it actually does. Nothing about how it behaves should change.

At this call site the client resolves the model, throwing the "not installed" error if none is found. It then passes ResolveRuntimes() and a start delegate that calls AdvisorSession.StartAsync to StartWithCpuFallbackAsync. That name suggests one fixed GPU-then-CPU step. The helper actually takes a runtime list and tries each entry, which a caller cannot learn from the name. I'm renaming it StartOnRuntimesAsync so the name matches its inputs. The comment still says a start failure on one runtime falls back to the processor, and that only the session and the model's file name are returned. Both remain accurate, so only the name inside the comment changes. This belongs with the wider naming cleanup in the setup-schema entry point, where BeginSetupSchemaSessionAsync becomes StartSetupSchemaSessionAsync.

The helper's definition has to be renamed too. I still need to check for any other callers or tests that use the old name. No behaviour changes, so the existing tests should still show two things: a failed start on the first runtime moves on to the next one, and cancellation through `token` still reaches the start delegate.